The native copy and destroy helpers on NativeHandle4 and the other interop structs name their pointer parameters with unclear names, ish and ash. Readers can't tell the target from the source. The parameters should say which pointer is the target and which the source, consistently across all such structs.

Right now NativeHandle4 exposes two SpecialName static methods. CopyFrom takes two NativeHandle4 pointers and passes them straight to Module1.CopyNativeHandle. Destroy takes one pointer and hands it to Module1.DestroyNativeHandle. The parameters are called ish and ash, and those names carry no meaning. Because of that, the argument order of the copy can only be read off the native helper. I am treating the first pointer as the one being filled and the second as the one copied from. I'll name them self and source, and call the lone pointer in Destroy self too. I also need to confirm that CopyNativeHandle really takes the destination first.

This is a rename only. The argument order passed to the helpers stays the same, and so do the behaviour, signatures and attributes. The same rename goes across every sibling struct that uses this pattern, such as _bstr_t, NativeCounter4, ReferenceCache, the nested _EnumKey and _DocData, the std buffers and the ATL handle value. That keeps the convention uniform. No callers should be affected, since the compiler probably invokes these special methods positionally. Still, I'll search for any call that uses named arguments. A test only needs to confirm the build still compiles and that copying still fills the target from the source.